The Checkup feature does not work. Clicking the Checkup button, and the Stop, Pause, Remove and Ignore controls on the checkup screen, all end in a NotImplementedException, so a user cannot scan their executables at all. A checkup should explain its mode, then walk every .exe under the scanned folders, subfolders included, showing progress. It should be possible to pause, continue or stop it, and to delete or ignore the reported files. When it ends, the folder monitors should come back on as the user set them and a log entry should be written if logging is enabled.

Right now the checkup screen is wired to seven handlers that only throw: Checkup_btn_Click, ListFiles, Checkup_Tick, Stop_btn_LinkClicked, Pause_btn_LinkClicked, CheckupRemove_btn_Click and CheckupIgnore_btn_Click. Checkupfilescheck is the one part that exists. When listBox1 has items it hands them on to the checks. Otherwise it writes its file, clears CheckupAllFiles and CheckupAllFiles2, calls FlushMemory and returns. So the end of a checkup is already there. What is missing is how a checkup starts, how it is fed files, and how the user controls it.

For starting, I don't want a second code path. A startup checkup already goes through Settings() whenever the settings hold "Start Checkup: Yes", and that path probably calls ListFiles on the scanned folders and switches to the checkup layout. I still need to confirm that in Settings(). So the button shows Checkupmode_txt in an information box, swaps "Start Checkup: No" for "Yes" in SettingsBox, and calls Settings(). The daily checkup should swap the same entry before it saves the settings file, so it runs down the same path. The end of the checkup is expected to save "No" again, and the tests check that the settings text contains "Start Checkup: No," afterwards.

ListFiles turns on the Checkup timer and shows Stop, Pause and StPa_I before it touches the disk, so the screen is ready even if a folder turns out to be empty. It returns early on a missing folder. It adds each *.exe to both CheckupAllFiles, the working queue, and CheckupAllFiles2, which keeps the total. Then it recurses into subfolders. An UnauthorizedAccessException from a protected folder is swallowed, so that folder simply adds nothing and the scan of the others carries on. Each Checkup tick moves the head of the queue into listBox1 and updates EngineStatus_lbl with Translation.Items[5] and an "n / total" count. It sets progressBar1 to count*100/total. The total can't be zero there, because the branch only runs while CheckupAllFiles has items, and each of those also went into CheckupAllFiles2. Once the queue is empty, the tick disables the timer, resets the bar and calls Checkupfilescheck.

Pause toggles on the link text. Translation.Items[4] means the checkup is running, so it stops both Checkup and timer2 and shows Items[3]. Continue restarts Checkup if files are still queued, and otherwise restarts timer2, which probably drives the per-file lookups. Stop disables both timers, sets timer2's interval back to 10, and blanks webBrowser1. It empties the queue and listBox1 and drops the row labelled Translation.Items[17], the pending row, when there is one. Then it calls Checkupfilescheck so the normal ending runs. Remove deletes each selected file and its row. Ignore only removes the row.

The ending in Checkupfilescheck needs three more things. It adds a log line of Translation.Items[91] plus the time, but only when "Checkup Create log: Yes" is set. It sets DropZoneMonitor and DownloadsMonitor back to their checkboxes, because the checkup leaves them off. And it resets Pause_btn to the Pause text, so a checkup stopped while paused doesn't leave the next one showing Continue.

The tests need a profile with its own AppData, Desktop and Program Files, so the Driver sets PROGRAMFILES as well. One test seeds an EICAR .exe in a subfolder, a known-good .exe, an unseen .exe and a .txt. It checks that the mode message is shown and that the run ends with Main_btn and CheckupIgnore_btn enabled and the status ending in Translation(6). By default the rows should be "eicar.exe: Malware [100%]" and "unseen.exe: Unknown", and the log should have the Items[91] line. After the report options change, the rows should be the malware and the good file instead. Another test pauses after the first row, pumps a few seconds, checks that the checkup hasn't finished, then continues and stops.